In UI_EnchantItemBlackPanel's result view, the local variable that holds the number of enchant tries remaining has an unclear name, `von`. The explanatory comment uses that name too. Anyone reading the code that draws the "before" and "after" try counts has to work out from the arithmetic what the variable means. Please give it a descriptive name so the intent is obvious. Displayed values and behaviour must not change.

The panel computes a local as `enchantTryCountMax - enchantTryCount` from `EnchantItemManager`'s `m_EnchantInfo`. That value is the number of tries left after this attempt. The code uses it twice. It formats `von + 1` into the `SOURCECODE_452` string for the left box, the "before" count, and formats `von` itself for the right box. The comment above it already explains the left box shows one more than the current remainder, but it explains this with the opaque name `von`, which helps nobody.

I'm renaming the local to `remainTry` and updating the comment to match. The name says what the subtraction means, and it fits the `enchantTry*` field names. I considered inlining the expression at both use sites, but it is long and repeating it would make the draw calls harder to read. Keeping one named local also guarantees both boxes stay derived from the same value. This is a pure rename inside one method. The arithmetic, the `+ 1` offset, the localization key, fonts and positions all stay exactly the same, and nothing outside the method refers to a local. A test would only need to confirm that with, say, 3 tries remaining, the left label still renders 4 and the right label 3.